The wait list (WaitListRefactored) has no test showing that double-clicking a task row opens that task in the modal. We want a test where a signed-in user double-clicks a row and the modal appears with that row's task, so this path stays covered.

The existing tests in this class sign in through PresetPage, render WaitListRefactored, create a preset and then check what the list shows, such as comments being filtered. None of them opens a task from a row. Under bUnit there is no browser to measure the list, so it probably renders only its first row. That means the test has to take whichever `tr.tr-task` appears first rather than target a task by name. I record that row's text, then double-click it inside InvokeAsync.

The modal is easiest to find by its inline `z-index:1010` style, the same way the board tests locate it. I check that its style contains `display:flex`. The test should then require that the `.task-modal-content h4` title is not empty and appears in the row text I recorded. That proves the modal shows the task from that row, not just some open modal. I wrap each check in WaitForAssertion because rendering happens asynchronously. AwaitReply(3, …) prepares a comment reply, following the pattern of the neighbouring tests.